When a report's time range spans from yesterday into today, the end time loaded into the end date picker is wrong. The end string is parsed at different offsets from the start string, so the hour, minute and second come out garbled or the conversion fails. The end time should be read exactly as the start time is.

In the branch for ranges that begin yesterday, dt1 and dt2 both seem to follow one layout. Both are read with a two-character day at index 0, which feeds the day offset. For the start, ucdtStart takes the hour at index 3, minutes at 6 and seconds at 9. For the end, ucdtEnd takes the hour at 2, minutes at 5 and seconds at 8. Each end field is therefore shifted one character to the left. It picks up a separator plus a digit, which either throws in Convert.ToInt32 or gives the wrong value. The comment next to it only records this mismatch and does not justify it.

The fix is to read dt2 at 3, 6 and 9, the same offsets as dt1, and to update the comment. I am not changing the date logic. The end still sits on DateTime.Today and the start is moved by the day difference. A helper that parses both strings would be cleaner, but the small offset change is enough here. The else branch probably deserves a look for the same mismatch. A test should give a "DD HH:MM:SS"-style pair across midnight and check the exact end hour, minute and second.